The Mission script stores its unlock state in a field spelled `playAble`. That spelling is inconsistent with normal C# naming and with the readable names being adopted elsewhere in the project. It should be renamed so the code reads cleanly, and level unlocking must behave exactly as before.

In Mission, the private bool `playAble` starts false. Start sets it to true when `numberOfLvl` is 1, or when `GameScript.levels[numberOfLvl-1]` is above zero or below zero. If it ends up true, `locked` is hidden, and Play only loads the scene named "level " plus `sceneName` when it is set. The only problem is the awkward capitalisation. The field is private, so the rename stays inside this class. I'm renaming it to `playable` in the declaration, the three assignments in Start, and the checks in Start and Play.

This is a rename only, in line with the other renames I'm making, such as `hpp` to `DragonHp` and the timer fields in MainCanvas. I'm deliberately not touching the unlock conditions or the star loop, even though its comment says a value above stars.Length would index past the array. A quick check should confirm that level 1 and any level with a non-zero stored value still unlock, and that a zero value stays locked.